An asynchronous measurement currently puts its impulse response with the strongest peak at time zero. That throws away the acoustic travel time between source and receiver. The peak should instead sit at the travel time for the configured source–receiver distance (po.SRDist), so that async responses share a realistic time base with synchronous ones.

Today, after deconvolution, an asynchronous result goes through FixDelay(result, -PeakIndex(result)). That shifts the strongest peak of the first channel to sample zero. The peak is a reasonable anchor because async recordings have no shared clock. But zero is the wrong target, because it drops the propagation delay. The distance is already available as po.SRDist, and the speed of sound comes from Module1.GetSetting(2). So I compute the travel time in samples as SRDist / vsound * rate, round it, and shift by travel minus PeakIndex. I keep FixDelay rather than adding a second shift. If the speed-of-sound setting is zero or negative, I fall back to a travel time of 0, which is the current behaviour, instead of dividing by zero or producing a nonsense offset.

Synchronous recordings and the later po.Shift handling keep their current paths. The summary comment needs updating to describe the new placement. A test should set the speed to 343, use SRDist 3.43 m, and embed an exponential sweep at an offset in the recording. The saved IR should then have a single peak at exactly 80 samples, which is 10 ms at the test rate.